The feature activation handler for the meeting rooms content type is harder to read than it needs to be. Its body sits inside a bare brace block that serves no purpose. The helper that registers item event receivers names its type parameter as if it were an assembly, when it is really the receiver class. That misleads anyone maintaining the registration code. The activation behaviour should stay exactly the same, but the code should read plainly and the parameter name should say what the argument actually is.

The activation method casts the feature parent to SPSite and then opens an anonymous brace block. Inside the block it takes the root web, looks up the meeting room content type by its ID, and registers ItemUpdating and ItemAdding receivers pointing at MeetingRoomsItemEventReceiver. It finishes with Update(true) on the content type. The block has no using, no condition and no scoping need. It looks like the remnant of a using statement that was dropped when it became clear the feature framework owns and disposes the site. The comment above it already says so. The leftover braces suggest something is being scoped or disposed when nothing is, so I'll flatten the body to a single level.

In AddItemEventReceiver, the Type parameter is called eventAssemblyType, yet it is used for both Assembly.FullName and FullName. That makes it the receiver class, and the assembly is only derived from it. Renaming it to eventReceiverType matches how callers use it. It is a private method, so nothing outside this class depends on the parameter name, and positional callers are unaffected. I still want to check that nothing in the project passes it by named argument.

I'm deliberately not touching the logic. The lookup, the two registrations, the shared sequence number and the Update(true) propagation all stay as they are, as does the comment about repeated activations adding new definitions. Fixing anything there would be a separate, behavioural change. Since this is pure restructuring, a test only needs to confirm the same outcome as before. After activation, the content type should carry ItemUpdating and ItemAdding definitions whose Assembly and Class match the receiver type, and list content types using it should receive them.